A linearized save has to write every object under the number the linearization gives it, with every reference inside it rewritten to match. Units that pack an object stream must come out as one object stream. Otherwise references in the saved file point at the wrong objects.

The linearized path already builds its renumbering. It assigns `numbers` for the first-page objects, then runs `NumberMembers` over Part4 and Part6 against `packing`. After that it collects embedded files and maps `layout.Part4` through `ObjectBytes` to build `ordered`. What is missing is one way to turn an id into bytes that applies that same `numbers` map. A `packing.Streams` entry also has to become a serialized object stream of its members rather than a plain object. I will write it as a local function so it closes over `numbers`, `packing` and `graph` without adding writer-level state. A `Remap` helper will call `RemapReferences(value, numbers, 0)`.

`SerializeObjectStream` will take the same `Remap`, so references inside members are renumbered as well. The `_linearized` field looks unused and can probably go, along with the stale `Filters` using. `numbers` must cover every id reached, because a missing key would throw. A test should save a file that has object streams as linearized, reparse it, and check that every reference resolves to the same content and that packed members sit inside their streams.